The PM compliance chart treats a PM work order as late when it is closed during the afternoon of its target completion day. The target date is effectively a day, but the actual end carries a time of day, so same-day closures often fail the check and compliance looks worse than it is. A work order closed at any time on or before its target day should count as closed on time, in this chart and in the other reports that make the same on-time judgement.

The query groups type 2 work orders by the year and month of PMTarCompDate. It counts as scheduled every one whose WorkStatus is not 3, and as on time those with WorkStatus 2 where ActDateEnd <= PMTarCompDate. That is a full datetime comparison. If the target holds a date at midnight and the closure is stamped with the real time, anything closed after midnight on the target day compares as later and falls out of ClosedOnTime. The Compliance percentage repeats the same expression, so it is wrong in the same way.

I want the check done by calendar day: DATEDIFF(day, w.PMTarCompDate, w.ActDateEnd) <= 0. DATEDIFF counts day boundaries crossed, so any closure on the target day or earlier gives zero or less, and the next day gives one. Casting both sides to date would also work, but DATEDIFF lets the weekly KPI query and the PM "returned by target" report use the identical form. I need to change both copies of the expression, ClosedOnTime and the one inside Compliance, so the two stay in step. The summary comment should say "target day". The range filter on PMTarCompDate and the Scheduled count stay as they are.

Nulls behave the same as before. If ActDateEnd is null, DATEDIFF returns null, the comparison is not true, and the row is not counted as on time. NULLIF still guards against dividing by zero. A test should cover four cases: a status 2 order closed late on its target day counts as on time, and one closed early the next day does not. A cancelled (status 3) order stays out of Scheduled. A status 2 order with no ActDateEnd is not counted as on time. Compliance should equal ClosedOnTime * 100 / Scheduled.